The end-to-end tests cannot get a taxpayer signed in, so nothing checks that the simulated login leaves the session logged in under the NIF the taxpayer typed. The suite needs one way to drive that sign-in through the Identity screen, as the app does, so that tests of signed-in screens can build on it.

The shared screen helper can only open a presenter with a recorded view and a recorded navigator through Open, and return them. Nothing in it goes through login. In the simulated flow, the identity page's answer is handed to IdentityPresenter, and then the simulated login is run with the NIF. So a helper that signs in has to do the same steps. It opens IdentityPresenter with IdentityUI and IIdentityNavigator. It attaches a recorded IIDentityReceiver as the parent presenter. It fetches DomainConstants.IdentitySimulateUrl with the nif query and passes the HTML-decoded contents of the page's pre block to SetLoginInfo. Then it calls SimulateClicked(nif) and blocks until the receiver gets UserLogged.

Setting AppSession directly would be simpler, but it would skip the real path the app uses. The regex assumes the page wraps the payload in a single pre element, and the helper uses a blocking .Result because the helper is synchronous. A test should sign in with a seed NIF such as 12345678Z. It should then assert that AppSession.LoginType is Logged and that GetUserUseCase returns that same NIF.